The Tausworthe random number generator in this class does not work. Successive draws do not advance the generator, and seeding and the warm-up draws leave the caller's state untouched. The core step also computes the wrong value and can throw a divide-by-zero exception for some state values. The generator should produce the standard taus2 sequence: a deterministic stream for a given seed, with a state that moves forward on every call. Anything that relies on it for randomness currently gets repeated, skewed or crashing output.

There are two separate faults. First, `TAUSWORTHE` computes `1u / (((s & c) << d) & 0xFFFFFFFF)` before the XOR. That is unsigned integer division, so the term is 0 in most cases and 1 only when the masked value equals 1. When the masked value is 0, for example whenever `s & c` is zero, it throws. The real algorithm XORs the shifted, masked component directly, so I drop the reciprocal and leave the rest of the expression as it is.

Second, `taus2_get`, `taus2_get_double` and `taus2_set` take `taus2_state_t` by value. That type is probably a struct, since the calls appear to rely on mutating it. Each method then works on a copy. The "advance the state" step in `taus2_get` is lost when it returns, the six warm-up calls in `taus2_set` do nothing to the caller, and the seeding itself never reaches the caller either. Making the parameter `ref` in all three, and passing `ref vstate` down the chain, fixes this without changing the state type. The alternatives are to return the new state, or to keep the state in a field the methods mutate. Both would change the shape of every call site more than a `ref` does.

Every caller of these methods needs a look and must now pass `ref`. The argument has to be an assignable variable or field, not a property or a readonly field. A test should pin down a known seed producing a fixed sequence of `taus2_get` values, taken from a reference taus2 implementation. It should also check that consecutive draws differ, that results from `taus2_get_double` stay in [0, 1), and that state values which zero out `s & c` no longer throw.